When a cloud job post goes through a proxy that answers with its own 503 page, the job should be sent again rather than failing. When the cloud itself rejects the job with its error, such as an insufficient fund, the caller should get that error right away, with no repeat post. Right now both answers look like the same kind of failure, so the client can't treat them differently.

Today the channel turns every HTTP error answer into MpsWebException. That class derives from WebException, so a proxy's HTML 503 and a cloud JSON error reach the gateway with the same type. Retry handling probably keys on WebException, so it cannot tell a passing transport hiccup from a real business rejection. I want MpsWebException thrown only when the answer carries the cloud's error, meaning a JSON body or an error code header. Any other error answer, like a bare 503 page, should stay a plain WebException holding the HttpWebResponse. MpsWebException then becomes a plain Exception whose inner exception is that WebException, so catching WebException no longer catches cloud errors. The channel moves to HttpWebRequest so the WebException with its response comes from the framework. ChannelOperationContext has to take HttpWebResponse. Code that caught MpsWebException as a WebException still needs a look.

The test has to go through something that behaves like a proxy. So I let NewGateway take an optional apiUri and point it at an HttpListener. The listener answers, in turn, 503 with HTML, then 200, then 500 with an InsufficientFund body. After the last answer it keeps giving the 500. The first AddUserJob must succeed after one repeat. The second must throw MpsWebException with ErrorCode InsufficientFund. The listener must have seen exactly three requests, which shows the cloud error was not retried.